When a body touches the needle again after it is already stuck, the needle spawns another clone each time, and those extra clones are never tracked. A body should be pinned only once. A pinned object should also be told which needle is holding it, so it can react.

Right now, on each collision entry, the needle plays the touch audio if one is set and then always instantiates a clone of `needle.gameObject` and sets up its joint if the clone has one. It only records the pair in `itemDic` when it adds the entry. So a body that is already a key in `itemDic` still gets a fresh clone on every re-entry, and that clone is never recorded. The existing comment admits this. The fix is to return early when `itemDic.ContainsKey(collision.transform)` holds. That check goes after the audio, so the touch sound still plays, and before `Instantiate`, so no orphan clone is created. Checking first is cleaner than instantiating and then destroying the clone, or than replacing the dictionary entry.

An early return also means `OnDamage` is not applied again to an already-pinned body. That seems intended, but it is worth confirming. Alongside `OnDamage`, I also want to notify the damaged object with `OnNeedle(transform)`. That method has to exist on the object's type, so that class needs a matching change.

A test should touch the same body twice and check two things. Only one clone should exist, and `OnDamage` and `OnNeedle` should each fire once.